The check-vehicle module misbehaves in two ways. The "no date" sentinel is parsed from a text string, so its result depends on the server's culture and can fail or come out wrong on machines with a different locale. The realization-date lookup also goes wrong when a contact has several checks of the same type. It should reliably return the most recent date, or the sentinel when no check has been done.

DateNullDelphi is built with DateTime.Parse("30/12/1899"). That string only parses as day/month/year under cultures that read dates that way. Under a month-first culture like en-US it throws, because there is no month 30. I'd rather not pass a culture to Parse. Constructing the value directly as year 1899, month 12, day 30 removes the dependency on culture entirely. The readers compare against this field, and the SQL receives it as the COALESCE fallback. Both keep getting the same value, so nothing else should need to change.

The lookup query selects COALESCE(DTA_REALIZACAO, :DateNullDelphi) with no aggregate. It returns one row per matching OFI_CHECK_VEICULO record, so whichever row DbContext.Obter picks decides the answer, and that is arbitrary. Wrapping it as COALESCE(MAX(DTA_REALIZACAO), ...) always yields exactly one row. That row holds the latest date, or the sentinel when no rows match or all dates are null. This also covers the zero-row case, where the old query probably left the default in place only by accident.

Tests should pin down several things. The sentinel should equal 1899-12-30 under a non-Brazilian culture. With multiple checks, the latest date should win. A contact with no checks, or with only null dates, should get the sentinel.